Exported PDF pages draw images that are narrower than the printable area too small, shrinking them by the ratio of their width to that area. Narrow images should appear at their natural size, and only images wider than the page area should shrink to fit.

In PrepareImage, the code computes consideredArea as the page width minus twice PageMarginSize, then derives a ratio. When the image is wider than that area, the ratio is consideredArea / width, which shrinks it to fit, and that part is right. In the else branch, though, the ratio is width / consideredArea. That is a fraction below one, so a narrow image gets shrunk again, and the narrower it is, the harder it shrinks. The comment's example of 281 px drawn 140 wide shows this. The inversion looks like a slip. The intent was clearly to leave small images alone.

I am setting the ratio to 1 in the else branch. I am not using consideredArea / width, which would upscale small images to fill the width, because the comments say images should never grow. Height uses the same ratio, so the aspect ratio is kept. The doc comment and inline comment need updating to match. A test should check that an image exactly as wide as the area gets ratio 1, a narrower one keeps its pixel width, and a wider one still fits the area.